When the two audio channels are closed and the shorter one is padded with silence to match the longer, that padding is passed through voice detection as if it were real audio. Voice detection should reflect only real audio, never the filler added to align the channels.

At finalisation, if m_streamLeft and m_streamRight have different lengths, the code pads the shorter one. It builds a zeroed buffer of 8 kHz PCM sized from the length difference, converted into a duration through m_codec.GetFrameTime and AudioCodecInfo.PCM8k.GetFrameSize, and hands it to writeChannel with channel index 0 or 1. writeChannel probably runs voice detection whenever m_detectVoice is set, the same as for any incoming audio. That means the silent filler is analysed too, and it may change whatever voice-activity state or results it feeds, for example adding a trailing silence segment.

The smallest fix is to save m_detectVoice, clear it around the two padding calls, and restore it before m_data is built. Adding a new parameter to writeChannel would reach every caller, and this flag is already what writeChannel reads. The saved value should come back even if neither branch runs. An exception in writeChannel would leave the flag cleared, though a try/finally may be more than this needs. A test should close channels of unequal length with detection on and check that the voice results match what the real audio alone gives.